When a card-slip line report is asked for without a transaction code, it comes back almost empty. Leaving the branch unset returns only lines with no branch, and choosing a branch misses the lines written by account slips. With no branch chosen it should list every branch's lines, and a chosen branch should include the account-slip lines.

This method normalises dt1 and dt2 to their date parts. When trcode is null it filters CARDFICHELINES on the date range and on x.BRANCHID == branchid. A null branchid therefore matches only lines whose BRANCHID is null, and the query ignores warehouseID. The lines in the no-trcode case come from account slips, and those slips fill BRACNHID, not BRANCHID. So even when a branch is given, this query looks at the wrong column. The entity has both columns. I can't tell why BRACNHID is spelled that way, but it is the one the slips use.

The trcode branch already uses an optional-filter idiom: (branchid.HasValue ? column : 1) == (branchid ?? 1). It is a no-op when the parameter is null and still translates to SQL. I'll use the same idiom on BRACNHID for the no-trcode case. I'll keep warehouseID ignored there and leave the trcode branch alone.

Tests should check three things. With no trcode and a null branchid, lines from every branch come back. With a branch given, it matches on BRACNHID. Dates at both ends of the range are still included. Callers that depended on the old null-only result probably need a look.